The native Maven API analyzer no longer fits the reorganized logging library or the pipeline's updated processing contract. It should build against both again and keep turning native Maven CLI output into one resolution result per payload, still traced under its own span name.

Today the analyzer imports Peldera.Logging so that it can call CaptureSpan on _logger. That span helper probably now lives in Peldera.Logging.Apm.Extensions, so I switch the import and leave Peldera.Logging.Abstractions.Interfaces as it is. The callback passed to payload.Process<MavenDependencyServiceResolutionResult> probably now has to return an optional value, so that a step can decline to emit anything. ConvertNativeMavenCliOutputToResolutionResults always produces a result. I could change the converter to return an optional itself, but that spreads the new contract into conversion code that never skips. Wrapping the result with AsOptional at the call site keeps the converter and its diagnosticsScope handling unchanged.

The sibling MavenAnalyzer and the builder for NativeMavenApi command arguments need the same two adjustments. Whatever the converter does on bad output stays the same, because only the return type at the boundary changes. A test should check that a valid CLI output file produces exactly one resolution result sent to the output port. It should also check that the work still runs inside a span named after NativeMavenApiAnalyzer.